Looking up a product code that has no matching row pops up an error message box. Along with that, the partly filled product object still comes back. A missing product should simply leave the name unset, with no error. Separately, at the first catch block, the error message is shown to the user but not recorded, so callers cannot find out what went wrong.

Right now the product lookup calls Dr.Read() and ignores what it returns, then asks Dr.IsDBNull(OrdinalUKASNAME). When no row matches, Read returns false and IsDBNull throws. The inner catch turns that into a message box, and oMyLocal_ProductDATA still goes back with ProductCode set and ProductName empty. So an ordinary "not found" looks like a failure. I'll keep the result of Read in HasRow and test HasRow before touching ProductName. I won't wrap everything in an if block or add an early return, because ProductCode should still be assigned either way and the rest of the flow should stay as it is. With several matches, only the first row is used, same as before. The comment needs rewording to say this.

In the earlier catch, I'll also store ex.Message in _ErrStr before the XtraMessageBox call. That way the error stays available to callers that probably check _ErrStr. A test should look up a code that doesn't exist and check three things: no exception or dialog, ProductCode set, and ProductName unset.